The generated Ebx struct types clutter their Equals and GetHashCode overrides with casts that add nothing. String fields are cast to string before being compared, and fields are cast to object just to call GetHashCode. This makes the generated code harder to read and review, and it boxes value-type fields on every hash. Please clean these overrides up across the Ebx types without changing any equality or hash results.

In AnimationUnlockCriteria.Equals and TierGroupDefinition.Equals, UnlockMethodDescription and TierGroupName are cast to string on both sides before ==. GetHashCode casts Ratings and EquippedAbilities to object before calling GetHashCode. GetHashCode is virtual, so the object cast does not change which override runs. For reference types such as the lists, the result stays the reference-based hash, which matches the (object) reference comparison that Equals keeps. For enums and other value types, the cast only boxes the value first and then reaches the same GetHashCode. Calling it directly gives the same number and avoids the allocation.

For the string casts, I need to confirm these fields are declared as string, so that the cast is an identity conversion and == still resolves to string equality. If a field is instead a wrapper with a conversion to string, dropping the cast would pick that type's own == operator, and I would have to check that it compares the same way. The behaviour for nulls stays as it is. The comment noting that a null UnlockMethodDescription throws in GetHashCode remains true, because that call is not guarded. A type that hides GetHashCode with new instead of overriding it would behave differently without the cast, so that is worth a quick look.

The same pattern appears across many sibling Ebx types, so I am applying the cleanup consistently, including a redundant (int) cast on an int GetHashCode result. Comments elsewhere that describe "the cast to object" probably need rewording later. A test should build pairs of equal instances and check that Equals returns true and the hashes match. It should also pin that the hash values are identical to those computed before the cleanup.